The badge popup code in HighGUI is hard to read because of two naming problems. The popup subtitle label in the badge popup method and the badge progress popup method is held in a local named `text`, so every assignment reads `text.text = ...`. That is confusing, and it does not match the nearby `goldSubText` locals. A gold-container GameObject is also misspelled as `golfLineEvent`. The names should be clear and consistent, and the popups must behave exactly as they do now: same strings, same objects shown or hidden.

The badge popup method takes the Text component at "Container/Subtext" under badgePopup and stores it in a local called `text`. It then branches on the event type and on the level fields: badgeGOSLevel, badgeHorrorLevel, badge420level, badgeJamaicaLevel and badgeLoveLevel. Each branch writes a message into that component and activates the matching trophy GameObject. The GOS branches above level 0 also call UpdateTopUI. The progress popup method does the same thing with "Subtext" under badgeProgressPopup. It picks between the "game of stoned" message and the EVENT_NAME message depending on `gos`. Later it finds "ContainerG/Event", stores it in `golfLineEvent`, and toggles it against goldLineGOS.

Nothing is broken at runtime. The trouble is readability. `text.text` puts a variable name right next to the property of the same name, which is noisy and easy to misread. The progress method already uses names like `goldSubText` for the per-container subtitles, so a plain `text` for the top-level subtitle stands out as the odd one. `golfLineEvent` is just a typo for "gold". Its sibling is `goldLineGOS`, and it is used right beside `goldSubText`.

I'll rename the local in both methods to `subText` and update every assignment. I'll rename `golfLineEvent` to `goldLineEvent` and update its one SetActive call. I considered `subtitleText` or `popupSubText`. `subText` is enough because it matches the transform path "Subtext" and the existing `goldSubText` naming. I also considered pulling the repeated lookup-and-assign pattern into a helper. That would be a real restructuring and goes beyond a naming cleanup, so I'm leaving the branching as it is.

These are locals, so their scope is limited to each method and nothing outside them can depend on the names. I do need to check each method for another local or parameter already called `subText`, which would cause a redeclaration error. In the progress method, `goldSubText` is distinct, and any other per-container subtitle locals there probably use different prefixes, so there is probably no clash. It's worth confirming before compiling. In the badge popup method I need to catch every assignment across all five event blocks, including the `else` branches. One leftover `text.text` would fail to compile, since `text` would no longer exist. That compile error is useful: the compiler will point at anything I miss.

The string literals, the transform paths "Container/Subtext", "Subtext" and "ContainerG/Event", the threshold constants and EVENT_NAME in the concatenations, and every SetActive and UpdateTopUI call must stay exactly as they are. The rename must not touch message text by accident. That means leaving words like "Oh the Horror" and the Jamaica lines untouched, and keeping the escaped quotes around "game of stoned" intact.

There is no behaviour to test beyond what already exists, so the check is that the project compiles and the popups look the same. If there is any UI or play-mode test coverage, it should open the badge popup at each level for each event and confirm the subtitle text and the active trophy object are unchanged. It should also open the progress popup with `gos` true and false and confirm the subtitle, the gold GOS/Event line toggling, and the "Buy … of every strain" text. Since the change is purely a rename of locals, a clean compile plus a quick manual look at both popups in each mode should be enough.